The PVP info log trims old entries through a variable named `k`, and the win-result request copies its value into a needless local `win`. Both make the code harder to read. The wanted outcome is clearer naming with no change in behaviour.

The info log keeps a queue of entry lengths, `text_length`. When it holds more than 20 entries, it dequeues the oldest length and cuts that many characters off the front of `show_info.text`. After that it appends the new string and enqueues its length. The dequeued value sits in `k`, which says nothing about what it is. I am renaming it to `oldest_length` so the Substring call reads as dropping the oldest entry. In the request builder, `value` is copied into `win` and then only used for `param["win"]`. I am assigning `value` directly. The parameter key stays "win", so what the server receives does not change.

This is the same kind of tidy-up as renaming `flag` and `ww` in the other managers. I am keeping it to pure renames and inlining, with no logic change, so the queue bound and the Substring behaviour stay exactly as they are. A check should confirm that the log still drops the oldest entry once it passes 20 entries, and that the request still sends the same "win" and "ID" values.